The view model no longer compiles. The opacity, blur and fill-colour setters call the helper that writes an animated keyframe at the current time, but they pass a named argument the helper does not declare. Similar mismatches exist in the other partial files of the view model. I want the project to build again, and these edits should keep their current behaviour and status reporting.

Each of the three setters tries TryUpdateAnimationPropertyAtCurrentTime first. If an animated keyframe can be written at the current time, the setter returns early, so the static layer value is left alone. The calls pass raiseNoOpClipChanged: true, but the helper's boolean parameter is called updateStatus. C# will not accept a named argument that matches no parameter, so the build fails. I could rename the parameter or add an overload that accepts the old name. But the other partial files already call the helper with updateStatus, and the startup refreshes use updateStatus: false for the same idea of not writing to the status line. So I'll change these three call sites to updateStatus: true.

The helper now defaults that flag to true, so I could leave the argument out. I'll keep it explicit so the intent is clear at each setter. The same kind of fix is needed elsewhere: RefreshPlaybackFrame calls that pass preservePlayback should pass selectionChanged, and one call passing createMissingComponents should pass updateStatus. Canvas width and height also probably no longer need rounding, though the Canvas type still needs a look.

A test should pin down these cases with an opacity keyframe animated at the current time: setting opacity edits that key and leaves the static opacity unchanged, with the value clamped to 0 to 1. Blur should be clamped to 0 to 64. An invalid colour should fall back to #FF64748B.